When a wolf gets into the village, the villagers do not reliably get away from it. Anyone within 20 m of the wolf who is not hiding at home should run from it, and no villager should hit it. Villagers are not fighters, so this should look believable and keep them out of danger.

Separately, the charging two-star boar test should pass without forcing the boar into a hostile faction.

I want a fact that covers the whole village scenario. The test turns on devcommands and god mode so the wolf can attack the player without killing them. It puts the player 10 m back from the hearth and spawns a Wolf there. Then it records how far each villager with a Character component is from the wolf, taking only villagers within 30 m of the hearth. After four seconds it checks the ones that started under 20 m from the wolf and are more than 3 m (XZ) from the hearth. The 3 m cut leaves out villagers who hid at home. Each checked villager must end up farther from the wolf than before, and at least one must qualify, so the check cannot pass on nothing. The wolf must still be at full health, which shows nobody struck it. A finally block toggles god and devcommands back so later tests are not affected.

The fleeing itself, the 20 m range and the hide-at-home rule have to be built in the villager AI elsewhere. I expect that work to touch how factions and hostility are decided. The boar charge test currently sets ForestMonsters by hand to make the boar hostile. That override should become unnecessary, so I drop it. I still need to confirm that the boar targets the player without it.